The themed property grid cannot be created when the library runs on Mono's WinForms. Its constructor and theme code set PropertyGrid members that Mono's implementation does not have, such as the visual-style glyph switch and several border, splitter, disabled-item and selected-row colours. On Mono these calls fail, so any form that hosts the grid breaks. The grid should construct and theme itself on Mono as well. It should apply whatever colours that runtime supports and leave the rest at Mono's defaults. Behaviour on the .NET Framework and .NET on Windows must stay exactly as it is.

Today the constructor sets CanShowVisualStyleGlyphs to false so that plain expander glyphs sit under the ChevronOverlay. ApplyTheme then assigns a long run of PropertyGrid colours in one method: view back, fore and border colours, the line colour, disabled item colour, category fore and splitter colours, the focused selection back and fore colours, help back, fore and border, and the commands colours and link colours. Every one of those is a base-class member. Mono's PropertyGrid lacks CanShowVisualStyleGlyphs, ViewBorderColor, DisabledItemForeColor, CategorySplitterColor, SelectedItemWithFocusBackColor and SelectedItemWithFocusForeColor, HelpBorderColor and CommandsBorderColor. The remaining colour properties do exist there.

There is an extra complication. The class declares its own "new bool CanShowVisualStyleGlyphs" that shadows the base one, and its setter probably forwards to the base property. That means even the shadowed assignment reaches a missing member. On Mono a reference to a missing property getter or setter surfaces as a MissingMethodException when the JIT compiles the calling method, not when the line runs. So putting an if around the assignment inside the constructor is not enough: the whole constructor would still fail to compile.

My approach is to move each group of Mono-missing references into its own small method and mark it NoInlining. Then the JIT only resolves those members when the method is actually called. For the glyphs, I check with reflection whether typeof(PropertyGrid) has a CanShowVisualStyleGlyphs property, and only then call a private helper that sets it to false. The comment will note that Mono's grid draws plain glyphs anyway, so nothing visual is lost. For the colours, I compute once, in a static readonly bool, whether PropertyGrid exposes ViewBorderColor, and use that as a proxy for the whole set. ApplyTheme keeps the colours Mono supports inline and calls a separate method for the framework-only ones. A per-property reflection check would be more exact, but it is noisier. These properties arrived together in the framework, so probing one of them is a reasonable sign for all.

Edge cases follow from the design. The probe must target typeof(PropertyGrid) and not GetType(). Otherwise our own shadowing CanShowVisualStyleGlyphs would always be found. ApplyTheme runs again on every theme change, so the helper must stay idempotent, and it is, since it only assigns colours. On Mono the selected-row wash and the border colours simply keep Mono's defaults. That is accepted. The inlining attribute matters: if the JIT inlined the helper into its caller, the missing members would be resolved at the caller's compile time again. The ShouldSerialize members and designer attributes for these properties are fine because they are never invoked at runtime on Mono.

Other places need similar care for Mono. The auto-suggest popup calls user32's SetWindowPos for topmost, which needs a Platform.IsWindows branch that falls back to Form.TopMost. The rest of the library probably has more Windows-only calls that still need a look.

For tests, the shown-form control test should build every exported, non-abstract Control type in the library that has a parameterless constructor, not a hand-picked few. Forms, tool-strip drop-downs, and the combo box that the test already places itself are excluded. The controls go into a flow panel, so a control that fails on construction or paint, the property grid included, breaks the test on any runtime that runs it. I'll also pin that form to the top-left with a manual start position so it doesn't overlap windows from other tests.